The Task5_6_4 test for grading 5.6.4 (page borders) uses a single top line, so it proves nothing about the box the answer actually uses. It should use the answer's four-sided double border with shadow, and show that the same box without the shadow is graded wrong.

Today Task5_6_4 builds one document: a paragraph plus a sectPr whose pgBorders, offset from the page, holds only a top edge with w:val="single". It asserts that this matches itself and that a bare sectPr does not. That covers almost nothing of the real answer, which is a double line on all four sides with w:shadow="1". Because the answer has only a top edge, the test cannot show that the grader compares every edge or notices shadow.

I am adding a small local function, borders, that takes one attribute string and writes top, left, bottom and right edges with it. Then the answer and a near miss differ only in that string. The test should pin down three things. The full shadowed box grades true against itself. An empty sectPr grades false. The identical double box without w:shadow grades false. If that last case passes today, the 5.6.4 grader probably needs a look to make it compare shadow.